Building this report configuration item model with its parameterless constructor crashes with a null reference. Operator setup tries to read the "Like" label from a localizer that is null in that case. The model should construct cleanly and show an unlocalized "Like" label instead.

GenerateOperators takes an optional IStringLocalizer that defaults to null, and the doc comment says the parameterless constructor passes null. The other operator sets come from FilterOperators helpers such as GetNumberOperators(localizer), which receive the localizer as is. The likeOperators dictionary, though, is built inline by indexing localizer["Like"].Value, and that throws when localizer is null. Whether the FilterOperators helpers handle null themselves still needs a look, but the inline indexer clearly does not.

I'll make the "eq" entry use a null-conditional lookup and fall back to the plain key "Like", and update the doc comment to match. I considered requiring a localizer, but that would break the parameterless constructor, which likely exists for model binding or serialization. A test should build the model with no arguments, check that it doesn't throw, and check that likeOperators["eq"] is "Like". A second case should confirm that a real localizer's translated value is still used.